The desktop program and the web page now share one graph model, but the component analysis only works from the desktop. When the page builds a graph and runs UpdateComponents, no progress bar is attached, yet the analysis still updates one, so the run fails. Tracing also goes through a throwaway page rather than the request's own trace. The analysis should finish from the window (with or without a progress bar) and from the page (with its trace). Eigenvalues should come out in ascending order, as the matrix exports write them, with rows following the sorted vertex IDs.

Right now calculateVertexComponentInformation decides whether to touch the progress bar by checking Graph.submittedViaCommandLine. That flag only separates the two desktop cases: interactive, or a file given on the command line. A graph built by the web page is neither of those. It has no progress bar, and the flag probably reads false, so pb.Value = 30 throws on a null bar. The bar itself is the real thing to test. I'll check pb != null at all three update points, which handles the command-line case and the page case the same way.

Tracing has a related problem. UpdateComponents in ChemGraph creates a DataAnalyzer just to reach its Trace, which ties the model to one page class and writes to a trace nobody reads. The graph already holds a _traceContext from its web constructor, and the desktop constructors leave it unset. So I'll write through _traceContext?.Write both there and at each stage of calculateVertexComponentInformation: path lengths, eigeninformation allocation, the three spectra, cluster coefficients, plot coordinates, and finished. The null-conditional call makes these do nothing on the desktop.

For the spectra, I want calculateEigenValues in this file with a definition that is explicit and easy to check. It builds a dense MathNet matrix from adj.getValue(i, j). Adjacency copies the entry as is. The Laplacian puts Degree on the diagonal and -a off it. The normalized Laplacian puts 1 on the diagonal when the degree is nonzero, 0 otherwise, and -1/sqrt(d_i·d_j) where an edge exists. Putting 0 on the diagonal of a zero-degree vertex also avoids a division by zero there. A symmetric EVD returns real eigenvalues in ascending order, which is the order the exports need. I take the Real part of each eigenvalue and copy the columns into DoubleVector and DoubleMatrix, so setEigenVectorCoords and the other consumers keep their NMath types. The IVP for each eigenvector is the sum of its entries to the fourth power, and the arrays are allocated fresh on every call.

Rows come from _vertices.GetByIndex, so they follow the list's key order, meaning the sorted IDs. The order in which vertices were added doesn't affect them. With that, createAdjMatrix no longer needs to zero the IVP arrays, and I'm taking it out of this file. The adj property is still read, though, so I need to check that the other partial of ConnectedComponent builds it in the same sorted order and stores weights symmetrically. The symmetric EVD assumes a symmetric matrix.

Elsewhere, ChemGraph becomes a partial class in the SpectralNet namespace, with its shared members living in the common part. The UpdateComponents trace calls change to match. Desktop-only helpers such as the thresholding code move out of the form. I still need to look at how far submittedViaCommandLine is used now that this file no longer reads it.

Tests should pin several things down. UpdateComponents must complete for a window graph with a real ProgressBar, which should end at 70, and for a page graph built with an enabled TraceContext. On a four-vertex path added out of ID order, the Laplacian must be 0, 2−√2, 2, 2+√2 and the adjacency must be −φ, 1−φ, φ−1, φ, both in ascending order. Component detection needs a test too: in a mixed graph, only the component of more than three vertices gets hasComponentInfo and eigenvalues, and the smaller ones keep adjEigens null.